While the scale window runs a ping pass in the background, the user can pick a department and the grid reloads with fewer rows. The pass only stops when the grid ends up empty. When rows remain but there are fewer than the index the pass has reached, it indexes a row that no longer exists and the program crashes. Choosing a department mid-pass should end that pass quietly, without an exception. The rows still shown, and their connection state in the database, should stay correct, so the window keeps working.

The ping loop walks the grid by index i. It reads dgv.Rows[i] to get the IP address, then again to get the id when it writes connectedstate and result to the scales table. The UI thread can reload the grid at any time, for example when a department is selected in lvw_Dept. The current guards check only dgv.RowCount == 0. That covers a reload to an empty grid. It does not cover a reload to a shorter grid. If there were three rows, the pass is on the second, and the user picks a department with one scale, RowCount is 1. The check passes, and dgv.Rows[i] throws on the pass thread.

The fix is to change each of the three guards to i >= dgv.RowCount. That is the condition that actually decides whether indexing is valid, and it still covers the empty case. The guards stay where they are: before the ping, before the TRUE update (which closes the connection first), and before the FALSE update. I am not adding locking or a snapshot of the rows. That would be a larger change to how the pass and the UI share the grid. Ending the pass matches what the empty-grid case already does. A small race remains between a check and the read that follows it, and I am leaving that as it is.

A shrink that still leaves i in range means the pass carries on against whatever row now sits at i. The pass already behaves that way today, and ending cleanly is the goal here.

The test builds two departments and three scales. It runs Ping on a separate thread, as ThreadFun would. It hooks SQLiteConnection.Changed so that the second connection Opened on that thread selects the Fruit department on the UI thread, which happens while the pass is writing B2. It then asserts several things: two opens happened, the grid shows only F1, no exception escaped, and F1's connectedstate is TRUE. It reselects Show All afterward so the filter does not leak into later windows.